The serial programming routines for the PIC24F wrap every mailbox register argument in an explicit (UInt32) cast, even though the command values beside them are passed without one. Two statements also end in a stray double semicolon. The extra noise makes a long run of near-identical register reads and writes hard to scan and review. I want these calls to read cleanly, with no needless casts or empty statements. Every call must still reach the same register with the same value, and the programming behaviour must not change.

Right now every call into `_api.MBWriteMemory` and `_api.MBReadMemory` in this class casts its register argument with `(UInt32)MbRegisters.X`. That covers init, ICSP entry, ID reads, the erases, executive programming and verification, the sanity check, both wait loops and the DMA read, program and verify setup. The command argument in the same calls, such as `MbCommands.INIT` or `MbCommands.CHIP_ERASE`, goes in bare. The asymmetry suggests the register members are probably already usable wherever a UInt32 address is expected, so the cast adds nothing. I still need to confirm that in the `MbRegisters` definition before relying on it. `SetupInterface` also has a `;;` after its first write, and the DMA failure branch of the wait routine has one after building `ResponseString`.

The cause is cosmetic. The casts and empty statements do not change behaviour, but they clutter dense register traffic. The code has to be read carefully because the order of writes matters: address and data go in before the command is written to `MB_API_COMMAND`. Removing the clutter makes that ordering easier to check by eye.

I am choosing the plain option: drop the casts at the call sites and leave the register definitions and the API alone. I could instead wrap each write-then-wait sequence in a helper, or change how `MbRegisters` is declared. The first restructures many methods for a readability goal that removing the casts already meets. The second reaches outside this file, and I want this change confined here. If `MbRegisters` turns out to be an enum with no implicit conversion and no matching overload on the API, the uncast calls will not compile. In that case I would stop and revisit rather than force it. So the compile check comes first.

Overload resolution is the edge case worth a look. `MBReadMemory` is called both with a single register and with a trailing `true`, for example in `ReadId` and in the sanity check logging. Without the cast, the compiler must still pick the same overload for both forms. If the API has overloads taking the register type directly alongside UInt32 ones, removing the cast could route the call to a different method. I need to check the API's signatures so the chosen method stays the same. The literal `0x01` written to `MB_RECOVER_FROM_RESET` and the `(UInt32)(dataMsbFirst ? 1 : 0)` value cast stay as they are. Only register arguments lose their casts, and the values written do not change.

Nothing else in the file has to change. The logging text, the loop bounds in the wait routines and the status checks all stay the same. Other classes in the project probably use the same cast pattern on `MbRegisters`. Whether to clean those up too still needs a look, but it is out of scope here.

A test should pin down that behaviour is unchanged. The project should build cleanly, and no new warnings should appear. Using a fake or recording implementation of the API, each public method should issue exactly the same sequence of register addresses and values as before. That covers `SetupInterface` writing speed, MSB flag and then INIT, and the DMA setup methods writing address, length divided by 8 and then the command. The read paths should read from the same registers with the same extra flag. A comparison of recorded call traces before and after is the most direct check.